After a recompiled function returns through a popped address, the CPSR Thumb bit is currently set from bit 0 of LR rather than from the address actually returned to. When LR has been overwritten, the caller can resume in the wrong instruction set. The Thumb state should follow the real return address.

The return path in this ARM9 function jumps to `target` via IndirectJump and TailJump, then writes CPSR bit 5 from `ctx.R14 & 1`. But the value the code actually branched to is `target`, not R14. R14 may hold a different value here, so the Thumb state can disagree with where control went. An odd return address then runs as ARM, or an even one as Thumb. I'll take bit 0 from `target` and keep everything else in the WriteCPSR call, including the 0xff mask and the other CPSR bits. The comment also needs updating, since it says "from bit 0 of LR".

The same pattern recurs in many recompiled functions, including exit paths with labels and loops. Each one should use its own popped return variable. In one case that variable is declared inside a do-while, so the declaration has to move outside the loop. A test should pop an odd address while R14 holds an even value, and the reverse, then check that CPSR bit 5 follows the popped address.